Picking and change notification on the ellipse/arc shape in Priteza.WP.Drawing.Shapes misbehave. When Location, RadiusX, RadiusY, StartDegree or EndDegree is set, change listeners still read the old value, so redraws lag one edit behind. Hit-testing is also wrong. It scales X about the origin rather than the shape's centre, and by the inverse ratio. Its reach is about 1.41 times RadiusY instead of RadiusY. So clicks far outside the shape select it, and shapes away from the origin are missed. Listeners should see the new value, and picking should follow the ellipse outline plus tolerance.

Each property setter calls NotifyChanged before it assigns the backing field, and the comment on Location says so. Anything that handles the notification by reading the shape, such as a renderer or a bounds cache, gets the value from before the edit. The fix is to store the field first and notify afterwards, the same way in all five setters. Nothing else in the setters depends on the order.

ContainsPoint tries to turn the ellipse into a circle of radius RadiusY by stretching X, but it gets this wrong in two ways. The ratio is RadiusX / RadiusY, which points the wrong way: a horizontal offset of RadiusX has to become RadiusY, so the factor is RadiusY / RadiusX. It also multiplies the absolute point.X, so the result is only right when Location.X is zero. I will scale the offset from Location.X and add Location.X back. The reach is worse still. It measures the distance from Location to Location.Add(RadiusY), which is the diagonal of a RadiusY-sized square, so it is about 1.41 times RadiusY. With the corrected mapping the reach is just RadiusY plus tolerance. One catch is that tolerance is now applied in the stretched space, so along X it is effectively divided by the ratio. That is probably acceptable for picking, but I will note it. The divisor moves to RadiusX, so a zero RadiusX is now the degenerate case, and the comment needs to say so. Start and end angles are still not used in the test.

Tests should place the shape away from the origin and use unequal radii. A point at Location offset by RadiusX along X should hit. A point just beyond that should miss. A point near the bounding-box corner, inside the old 1.41 reach but outside the ellipse, should miss. A further test should set each property and check, inside a change listener, that the property already returns the new value.